Right now a token class that the level lists as its own mechanic, with a "tFreq" and a "maxOnField", can only appear from generator cells. Its weight is also read from the "TOKENGenerator" entry and not from the token's own entry. Designers want to be able to say that "one in N new tokens is of this class" for the whole board, and still have "maxOnField" cap it. Generator cells should keep making their token at their own "TOKENGenerator" frequency. Everything else should fall back to simple tokens.

Today UpdateWeightOf builds the key typeName + "Generator" and reads both "maxOnField" and "tFreq" from that key. TokenToMake returns "SimpleToken" unless the top cell has a GeneratorCellIntMechanic with a non-zero IntValue. Then it rolls once against the cached weight of that generator's token. The result is that a level-wide token mechanic has no way to spawn tokens outside generators. The cap and the frequency also come from the generator's entry, not the token's.

I'll make UpdateWeightOf read from the token's own mechanic key, typeName, so the weight means "one in tFreq, or zero while onField reaches max". TokenToMake becomes two stages. First, a generator cell rolls against the "tFreq" of TokenName + "Generator", read directly. That keeps generator behaviour independent of the new weights. If that roll misses, or the cell is not a generator, I walk _core.Mechanics.Keys. I keep only the keys that M3Prefabs.GetTokenByName resolves to a token, so non-token mechanics are skipped. For each one I refresh its weight and roll Random.Range(0, weight). The first hit wins, and otherwise it is SimpleToken.

I refresh the weight on every spawn instead of caching it, because onField changes as tokens spawn and pop. The cap has to be current, even though that means counting tokens per candidate. I take ToList() before the loop so that the loop walks a fixed copy of the Mechanics keys. A weight of 0 skips the roll, which avoids Random.Range(0, 0). The candidates are checked in the order of the Mechanics keys, so earlier classes get a slightly higher effective chance. Tests should pin these cases: a token mechanic with tFreq 1 always spawns; it stops once maxOnField is reached; a generator still uses its own "Generator" frequency; and a board with no token mechanics yields SimpleToken. Any other callers of UpdateWeightOf probably need a look for the key change.